The color conversion in ColortoTGXColor is hard to read. Each channel is wrapped in layers of nested Convert.ToDouble calls and redundant (double) casts. The same kind of needless casting is spread across the project. I want the expressions simplified so the arithmetic is readable, with no change in behavior.

Right now ColortoTGXColor scales each 8-bit channel to 5 bits. It takes Convert.ToDouble of the channel, wraps the quotient by 255 in another Convert.ToDouble, casts the literals to double, multiplies by 31, and passes the result to Convert.ToByte. The extra conversions and casts add nothing. The operands are already double, so the result is the same value and Convert.ToByte rounds it the same way. I'll reduce each channel to one Convert.ToDouble of the channel divided by 255.0 and multiplied by 31.0. The B channel currently uses an integer 255 inside a cast, and I'll write it as 255.0 to match the other two.

I won't replace the rounding with a truncating cast or a shift like Color32To16 uses, because that could change the output for some inputs. The shifts and packing into returnValue stay as they are. Other files get the same cleanup of redundant casts. A useful test feeds boundary channel values, such as 0, 255 and values around the rounding midpoints, and checks the packed UInt16 is identical before and after.